The MyPool view model no longer builds. The constants it uses now live under the Tools namespace, where a bare `Constants` reference can clash with another namespace of the same name. `HomeService.GetHomePageDataAsync` also now requires an argument. The view model should compile again and keep loading home-page data as it does today.

This view model calls `HomeService.GetHomePageDataAsync()` with no arguments in two places. The first loads pool data and sanitises `response.PoolProfile`. The second builds the chemical list for the water test cell. The method now takes a boolean, so both calls break. I pass `false` at each site. Before settling on it, I still need to check what the flag controls and confirm that `false` keeps the behaviour these screens had before. The null handling after each call stays as it is.

For constants, this file probably uses a bare `Constants.` prefix. Other files bring in `Ralmevik.DTO.Constants` as well. I could add a plain `using Ralmevik.Core.Tools.Constants`, as the cell view models do, but then `Constants` could resolve ambiguously. A `using Constants = Ralmevik.Core.Tools.Constants` alias pins the name without rewriting each reference. The other view models that hit the same clash get the same alias. What matters is that the project compiles and both screens still load pool and chemical data.